In the scheduled-task editor, the two places that load a monthly schedule split the "monthlyparam" value into a local array called `dayTime2`. The name is unclear. The "2" suggests a second copy of something, and the name does not say that it holds the monthly day and time. Please give the array in both places a clear, descriptive name so the monthly-loading code is easier to read. Behaviour must not change.

Two places in this file handle the Monthly case of the schedule switch. Each one reads drCurTask[0]["monthlyparam"], splits it on commas with empty entries removed, and stores the result in a local array named dayTime2. Element 0 is parsed with int.Parse and selected in cboDay. Element 1 goes to ParseTime and is assigned to dtMonthlyTime.Value. The comment next to the second of these already describes the value as "day,time", for example "15,07:00 AM". The name dayTime2 says none of that, and the trailing 2 hints at a relationship with some other array that a reader would go looking for.

I will rename it to monthlyDayTime in both places and leave everything else exactly as it is. That means the same split, the same indexes and the same calls to ParseTime and cboDay. I am not pulling the duplicated parsing into a shared helper. That would go beyond a naming cleanup, and behaviour has to stay identical. The variable is local to each case block, so nothing else in the file or elsewhere should depend on it, but I will search the file once to confirm no other reference to dayTime2 is left behind. Edge cases do not change: a malformed monthlyparam fails the same way as before. No new test is needed beyond making sure it compiles. An existing test or manual check that loads a monthly task and sees the right day and time would confirm nothing moved.